The helpers that game tests use to enter a mission, to look up a scene's text for a language key and to check the return to the city live in several places, and the copies differ. The walk tests share an abstract intermediate class whose entry also waits three seconds, the question tests keep a private copy that neither waits nor marks the mission as in play, and the intro tests read the language manager directly. I want one shared set of these helpers for every game test, with the same behaviour everywhere, so the tests stay consistent and cheap to maintain.

Today the mini-game tests here derive from PruebaPaseo, an abstract class between PruebaJuego and the walk tests. Its Entrar sets Misiones.misionActiva, sets Misiones.estado to TipoEstado.enJuego, loads the scene and then waits 3 seconds. Its Idioma finds IdiomaManager, asks ControlIdiomaManager.getText for the key, and asserts that the key resolved. Its Vuelta checks that the city is back, the day is 1, the mission is recorded and the state is nada. PruebasPreguntas has its own Entrar that only sets the mission and loads, plus another Idioma and a partial return check. PruebasInicio calls Idioma.getText instead.

I am moving all of this onto PruebaJuego as Entrar, Clave and Vuelta and removing PruebaPaseo. The shared Entrar has to suit the question tests, which click or read right after loading and sometimes wait on their own. So it should not include the 3-second wait. That wait was really part of what the walk and game scenes need before their first dialogue line shows. A wait built into the shared Entrar would slow every caller and move the question tests' timing. The cleaner option is for the callers that need the settling time to ask for it. That is why the Candy and Cielo tests, and the walk dialogue, call Ejecutar("wait 3") right after Entrar before they check that the game is still inactive and read the intro text.

The rename from Idioma to Clave also frees the name. PruebasInicio seems to use Idioma as a member that exposes getText, so a helper method with the same name would be ambiguous there. Clave has to keep the check that the key resolves to something other than itself, because every text assertion depends on that to catch a missing entry in a language file.

The question tests now pass through the shared Vuelta as well, so they also check the state returns to nada. If their Entrar does not set enJuego the way the old walk one did, that check may mean something different, so I still need to look at what the shared Entrar sets. A test should pin down that each scene's first dialogue line equals Clave("*frase1") after the explicit wait, that a click past the last line changes nothing, and that every mission ends in a full Vuelta.